When scanning a ClassD unit's configuration, the section-counts read asks for only 22 bytes. The handler, though, expects 22 two-byte UInt16 sizes, so half the counts never arrive. The full count set should be requested so every configuration section is sized and read correctly.

Right now the ClassD scan reads the customer record and serial number first. It then issues CommAPI.Read on Device_Section_Counts with a length of 22, and _onReceiveCounts consumes that stream as 22 UInt16 values. That is 44 bytes of payload against 22 bytes requested. The existing comment even states that the request is 22 bytes while the loop reads 22 UInt16 values. The request length counts values, but it should count bytes. The ClassC and ClassE scanners have the same mismatch, and I'm fixing those alongside this one.

I'll raise the requested length to 44 and keep the loop at 22 sections, because the number of sections is correct and only the byte size of the read is wrong. Shrinking the loop would silently drop sections. I'll update the comment so it says 44 bytes. A test should check that the counts request asks for 44 bytes and that all 22 section sizes parse from a full response. It should include the last section, which is the one most likely to be misread or overrun today.